Across the practice screens, several setters and handlers copy a lookup table or view into a one-use local variable and then hand that local straight to a control or property. This adds noise without adding meaning. Inline these temporaries so each binding reads as a single direct assignment, with behaviour unchanged.

In the payer settings binding, the code pulls the ECLAIMSENROLLMENTSTATUSES table out of _companyDS into a local called eclaimsEnrollmentStatuses. That local is used only once, as the DataSource of EClaimsEnrollmentStatus, and a blank line sits between the two. The same pattern shows up in several other places: the GENDERS and RELATIONSHIPS setters, the procedure and type-of-service repository lookups, the Grid_Next paging handlers, and the statistics DataViews. In each case the name adds nothing the table key or target property doesn't already say, so I am assigning the expression directly.

This is purely mechanical. The table indexer is still evaluated once, and DisplayMember, ValueMember and the AddBinding to EClaimsEnrollmentStatusID stay in the same order. Nothing else touches the local. A missing table still yields a null DataSource, exactly as before, so there is no new edge case. I'll leave the explanatory comments in the other files in place. No new test is needed. The existing binding and paging behaviour should simply keep passing.